The toggle handlers in the viewer (overlay, cursor info, invert, sync) and the matching ones in the measure, bookmark, marker and floating-text tools all flip an on/off int in a roundabout way. Each one computes the new value into a temporary and then writes it back in a separate step. The viewer handlers also re-read the field through a fresh pointer cast when a pointer to it already exists. This makes simple handlers harder to read and review. I want each toggle to read plainly as "if off, turn on, otherwise turn off", with exactly the same behaviour and the same redraw or re-render afterwards.

Each viewer toggle gets an int pointer into the view object at a fixed offset: 17068 for the overlay, 22524 for cursor info, 15728 for invert and 22732 for sync. It then re-tests the same memory through a second cast instead of using that pointer. It picks 1 or 0 into a local `value` and stores it through the pointer after the branch. The global toggles such as `showMin`, `showMean` and `onTop` follow the same pattern with locals like `checkedMin` and `topChecked`. The result is correct, but it has an extra local and an indirect write that hide how trivial the operation is.

I'll test `*flag` directly and assign 1 or 0 inside each branch. That removes the temporary and the duplicate cast. A one-liner such as `*flag = *flag == 0 ? 1 : 0` or an XOR would be shorter. However, the if/else form keeps the "zero means off, anything else means on" rule exactly as it is now. It also matches the style the neighbouring handlers already use, so I'll apply the same shape everywhere for consistency. An XOR would change what happens when the field holds a nonzero value other than 1, so I'll avoid it.

The follow-up calls have to stay exactly where they are. The overlay and cursor-info toggles still call `InvalidateRect` on the HWND at offset 28. Invert still calls `ViewRender`. Sync still does nothing more. The measure, bookmark, marker and float-text min and mean handlers keep their `InvalidateRect` calls on `theView`, and their on-top handlers still do nothing more. A test should pin down that 0 becomes 1, 1 becomes 0, and any other nonzero value becomes 0, for both the struct fields and the globals. It should also check that the redraw or render still happens once per toggle for the handlers that have one.